Several color conversions in this file give wrong results. When a float array has NaN entries anywhere but the end, those NaNs get into the converted values and valid numbers are lost. Indexed colors hand raw 0–255 palette bytes to the base-space formatter, which expects fixed-point component values. A gray Gamma stored as an integer is not read as the gray gamma. Colors should convert correctly in all three cases.

When `count > 0`, the float-to-fixed loop allocates `values` with `count` slots and copies `floats[0..count)` by position. The comment already admits this keeps NaN out only when every NaN is at the tail. I want to walk the whole `floats` array instead and write only non-NaN entries, in order, with a separate write index. This relies on `count` being the number of non-NaN entries. That looks likely from the comment, but I still need to check it, because otherwise the write index could run past the array. In the indexed path, `baseValues[i]` takes `table[BaseColorComponents * values[0] + i]` directly. `GrayToString` and the other base formatters appear to expect fixed values, so a byte of 255 is read as a tiny fraction. The fix is to divide by 255.0 and pass the result through `ImGearPDF.DoubleToFixed`. That matches how the rest of the code builds fixed values and keeps every branch below working without change. The comment there needs updating too.

For gamma, only an `ImGearPDFBasFixed` is recognised today. Anything else falls to `GetNumbers(dict, 3, gammaKey)`, which is the three-component form. An integer gamma probably gets lost there. I'll add an `ImGearPDFBasInt` branch that sets `GammaGray` from `.Value`. Tests should cover a float array with NaN in the middle, a palette entry of 255 that comes out as full intensity, and a gray dictionary whose Gamma is an integer.